In this card, the local variable that holds the owner's stack count of the Mlyq power is called `curses`. That name suggests the value counts curse cards, which it does not. It appears in both the damage-preview calculation and the on-play logic, and it misleads anyone reading or changing how the consume count is worked out. Rename it to say what it actually holds, in both places, and leave behaviour exactly as it is.

The value is read with `GetPowerAmount<Mlyq>()`. In the preview lambda it comes from `owner`, and in the play path from `Owner.Creature`. It is the number of Mlyq stacks held. When the owner has the Mlwqjp relic, that count becomes the consume cap. Otherwise the cap comes from the `ConsumeCount` dynamic variable. In the preview, if that variable is missing, a fallback cap is used instead. Either way, the consumed amount is `Math.Min` of the stacks and the cap. The name `curses` hides that this is a power amount, so I'll rename it to `mlyqAmount` in both methods. That ties it directly to the power it is read from. A generic name like `stacks` would lose that link.

This is purely a local rename. Each variable lives inside its own method or lambda, so nothing outside the file depends on it. The null-owner early return, the relic branch and the min logic stay as they are. `extraPerCurse` and the comments that talk about stacks also keep their wording. I could rename `extraPerCurse` for consistency, but I'll keep this change narrow and look at it separately. No tests need to change. Any existing test of the preview value or the played damage, such as the commented example of 12 + 4 × min(5, 4) = 28, should still pass unchanged.